The PDF files we write have a broken cross-reference table. The xref subsection header claims it starts at object 1, but its first entry is the free object-zero entry. Every offset is then off by one, so strict readers complain or try to repair the file. The subsection should start at object 0 so entries line up with object numbers.

The trailer template PDF_ENDFILE_4 writes "xref", then a subsection header of "1 {0}", then the fixed free entry "0000000000 65535 f ", then the per-object entries in {1}. The doc comment says the count and /Size both hold the object count plus one, to account for object zero. So the entry list really begins with object 0, but the header says the first object number is 1. A reader then maps the free entry to object 1 and every real offset to the next object number. The fix is to make the subsection start at 0. The count, /Size, and the free entry can stay as they are, because they already include object zero.

I am not splitting this into a separate "0 1" subsection followed by "1 n". That would mean changing the count formatting too, and a single subsection starting at 0 is the usual form. I still need to check the caller that formats this string. The count must be exactly objects plus one, and each entry in {1} must be the fixed 20 bytes. The startxref value must point at the "x" of "xref". A test should build a small document, parse the xref, and check that object N's offset lands on the "N 0 obj" line.